The loop that works off the event queue can only be started or stopped by code holding the concrete generator. Code that only has the generator interface, such as a sensor or device object, cannot start the loop, stop it, or stop it and wait with a timeout. I want these three operations available through the interface. A device or sensor should then drive the loop of its collection, or its own loop when it stands alone. The loop's owner also needs a common way to report queue diagnosis events: queued, raising, raised and mode changed.

Today DoEventsGenerator has public overridable methods TryRunDoEventThread, StopDoEventThread and StopDoEventThreadAndWait(tout), but IDoEventsGenerator declares only DoEvents and the members above it. Anything typed as the interface cannot reach these three. The Py side wants to implement IDoEventsGenerator and forward the calls: to its DeviceCollection when it has one, otherwise to its Device's _doeventsgenerator. That only compiles and dispatches correctly if the interface declares the three methods and DoEventsGenerator maps its existing methods to them with Implements clauses. Their bodies stay as they are, with the SyncLock in TryRunDoEventThread and the flag-only stop, so the locking behaviour does not change.

I could have callers cast to DoEventsGenerator instead. But Py is not a DoEventsGenerator, and the interface is what lets a device, a sensor and a collection be treated alike. I also add a second nested interface for the loop owner, expected to be DeviceCollection. It exposes RaiseEventQueued, RaiseEventRaised, RaiseEventRaising and RaiseEventModeChanged. Which classes implement it, and whether DeviceCollection already has matching members, still needs a look. I shorten the Implements line to Interfaces.IDisposable, matching how PyCollection now names it. This probably resolves to the same DALDATOR interface through the imports, but I will confirm it does not hit another IDisposable.

Edge cases: a Py with neither collection nor device does nothing on all three calls, and that should stay silent rather than throw. StopDoEventThreadAndWait must pass tout through unchanged. Tests should check that each call made through an IDoEventsGenerator reference reaches the collection's loop when a collection is set. They should check that it falls back to the device's generator otherwise, and that a bare Py is a no-op.